The Find window gets out of step with the console text. If it is closed any way other than Cancel, for example with the title-bar close button, it stays subscribed to the clear-text notification. After the console is cleared it acts as if a match still exists at the start. When the search term reappears in new output, nothing is highlighted. An empty or whitespace-only search counts as "already selected". Find Next stays enabled after a search, wrap included, finds nothing. Find should always reflect whether the term is actually present, and a closed window should stop reacting.

The Find window subscribes two handlers in its constructor: handleClearTextEvent on ClearTextEventHandler.ClearTextEvent, and MainTextbox_TextChanged on the parent's text box. OnClosed removes only the TextChanged one. The clear-text handler is removed only in CancelButton_Click, so any other way of closing leaves the closed window subscribed. I will move that unsubscribe into OnClosed, next to the TextChanged removal, and leave Cancel simply calling Close. OnClosed runs however the window closes, so this is the one place that covers every path. Removing it in both places would be redundant, and the constructor comment needs to say this.

The position bookkeeping is also inconsistent. handleClearTextEvent disables Find Next but sets _lastKnownPosition to 0, which looks like "match at start" rather than "not found". I will use -1 there, since the rest of the code already treats -1 as no match. In MainTextbox_TextChanged, the branch that runs when the term is found again also sets the position to 0 instead of using the index IndexOf just returned, and it selects nothing. That branch should select the match at _lastKnownPosition with the search text's length. IndexOf returns 0 for an empty string, so I also require the find text to be non-whitespace before re-enabling Find Next. Otherwise an empty box would count as a match after every text change.

The same empty-string trap exists in the early return of the selection routine. When nothing is selected, SelectedText is empty and compares equal to an empty findString, so the routine returns as if the match were already selected. I will add the same non-whitespace guard there. In the Find Next path, after the not-found message box and the wrap attempt in either direction, the position can still be -1. In that case I will set FindButton_CanExecute to false, so Find Next stays disabled until TextChanged sees the term again. I will extend the comment there to say so.

Tests should cover these cases. Close the window with the title-bar button, raise ClearTextEvent, and check that the closed window's handler does not run. Clear the text, then append output containing the term, and check that the match is selected at its real index and Find Next is enabled. With an empty or whitespace find box, text changes must not enable Find Next. A search whose term is missing after the wrap must leave Find Next disabled and the position at -1.